Several of the dialog code paths that rebuild a text box's contents one character at a time carry redundant explicit string conversions. The same pattern repeats across multiple commands. The code should read more simply while the text put into each text box stays exactly the same.

In three places the code starts with an empty tekst2 and loops i from 0 to below tempString.Length. On each pass it appends znak[i].ToString(), then assigns the result to textBox.Text, and in two of those places it also calls Focus. Calling ToString explicitly adds nothing, because string concatenation with + already converts the element to its text. Dropping the call therefore leaves each appended piece unchanged. The sibling commands (zw_przekroj_znak, opisz_osie_zw, kolko_detal_zw) have the same loop pattern and get the same edit. In kolko_detal_zw I also inline a temporary Point3d into the AlignmentPoint assignment.

I could collapse the loop into new string(znak) or use a StringBuilder, but I'm not doing that. The loop bound comes from tempString.Length, not from znak's own length, so a wholesale replacement could change the result if the two lengths ever differ. I'm keeping the loop and its bound as they are. A test should confirm that, for a sample input, textBox.Text ends up with the same characters as before.